A media item whose row was saved without a file has a null Url, and assigning that null currently throws inside the Url setter. Reading RelativePath on such an item would also fail. Items without a file should load and display normally, with Url and RelativePath simply staying null instead of crashing.

Right now the Url setter stores the value, then calls StartsWith on it to decide whether to prefix "/Content" paths with Config.Settings.RootPath, and then runs Path.GetFullPath on it. With a null value the StartsWith call throws immediately, and GetFullPath would reject null as well. The existing comment even admits that null throws. The RelativePath getter calls Replace on Url, so it would also throw on an item that has no file. Rows saved without a file are a legitimate state, so null has to pass through untouched.

I am guarding each step rather than mapping null to an empty string. An empty string would trip GetFullPath and would also blur the difference between "no file" and "some path". So the prefixing condition checks for null first, GetFullPath runs only on a non-null value, and RelativePath returns null when Url is null. The setter still raises the same change notifications either way. UrlFileName also derives from Url. I still need to check its getter for the same null dereference. A test should set Url to null and assert that no exception is thrown and that Url and RelativePath read back as null. It should also confirm that "/Content/a.png" still resolves under RootPath and maps back to "/Content/a.png".